The action scheduler has three faults. A manager whose Stop throws while it is being removed ends scheduling, so the other managers never finish and FinishedAll never fires. Restarting the scheduler with a new manager list leaves the previous managers attached and changes the lists while a pass may still be running. A manager that fails can also be queued for removal twice. Scheduling should survive a failing Stop, and restarts should start cleanly.

On start, the scheduler clears its queues and adds the new managers. It never unhooks the managers from the previous run, which are still in m_scansList, and it changes the lists without taking m_scansList. A running pass holds that lock, so the restart can race it. I will hold the m_scansList lock for the whole swap. Inside it, I call UnregisterManagerInternal on each old manager, then ClearLists, then AddManagerInternal for each new one. StartScheduling stays outside the lock, as it is today.

In the removal pass, each manager is told it was removed through mngr.Stop(new ManagerRemovedException()). That call has no protection. An exception from it leaves the loop before m_scansList.Remove runs and, probably, ends the scheduler thread. Stop already logs failures coming from the actions. I will do the same here: catch the exception, write it with WriteLog at Error severity, and still remove the manager. Catching higher up would lose the rest of the pass, so the catch goes around the call itself.

Separately, when running a manager throws, the catch calls Stop and enqueues the manager in m_removeQueue. If the manager had already reported an Error result, it is probably queued already, and the removal pass would then stop and remove it twice. I will enqueue only if the queue does not already contain it, checked under the existing m_removeQueue lock.

The test should use a manager whose Stop throws on ManagerRemovedException, alongside an ordinary manager. It should let both finish and assert that FinishedAll still fires.